When one pick request carries several actions and a later action resolves to nothing, such as an unknown handle, the reply for that action still carries the previous action's filled region or line. Each action should report only its own geometry, or none, so Planary never links the wrong shape.

In the pick handler, `filledRegion` and `line` are declared once, before the loop over `request.PickActions`. They are assigned only when an action resolves to a hatch, polyline, circle or line. An action that resolves nothing leaves them untouched, so whatever builds the picked component from them picks up the prior action's values. The per-action inquiries, `filledRegionInquiry`, `lineInquiry` and `blockIds`, are already declared inside the loop. Moving the two result variables inside the loop body with them fixes this. It is simpler and harder to break than resetting them by hand at the top of each iteration, and it matches the pattern already there.

A test should send a batch of actions in which a valid polyline or line comes before an unknown handle such as 99999. It should assert that the last picked entry has a null `ElementId`, a null `FilledRegion` and a null `Line`. It should also confirm that the earlier entries keep their own geometry.